The example host still loads game resources from "002_Msg/Resources". The resources folder now lives at "Resources" relative to where the program runs, so the first scene can't be found. The host should point at the current location so the text-mode game starts again from the expected working directory.

Right now Program sets StandIn.ResourcesPath to "002_Msg/Resources" before loading the first scene. That path is relative, so it resolves against the working directory. The header comment says to run from the repository root. Since the resources are no longer under a 002_Msg folder, the lookup misses. The fix I want is to set ResourcesPath to plain "Resources" and to update the header comment so it describes the same location. The PlayerPrefs path still comes from the last positional argument, and the --account, --password and --log handling stays as it is.

I could make the resources path a command-line option, but a fixed path is simpler and matches how the host already treats it. The "run from the repository root" note probably still needs a check against where Resources now sits, and the same goes for any scripts or other files that mention the old folder. A test should start the host from the documented directory and confirm that the first scene loads.